Number parsing misreads dot-decimal text such as "1.5" on machines whose culture groups thousands with a dot, turning it into something like 15. Values written with a dot decimal should parse the same on every locale, while locale thousands separators, currency symbols and comma-grouped numbers still parse.

Today the parser for double, float and decimal targets first calls double.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture, and only falls back to the invariant culture if that fails. On a locale like German, the dot is the group separator, and AllowThousands (part of Any) lets "1.5" succeed as a grouped integer, so the invariant fallback never runs. Simply swapping the order to try invariant first would not help on its own, because invariant with Any would read "1.234" on a comma locale as a decimal, which is fine, but would also read "1,5" as 15 before the current culture got a chance.

So I try invariant first with AllowThousands masked off: a plain dot decimal wins on every locale, and commas are rejected at that step. Next comes current culture with Any, so local decimals and grouping still work. Last is invariant with Any, for comma-grouped input like "1,234.5". Tests should pin "1.5" to 1.5 under a dot-grouping culture, "1,5" to 1.5 there, and "1,234.5" under invariant. One case deserves a test too: "1.234" under a dot-grouping culture now parses as 1.234, not 1234.